A few log calls in PiperGame spell out the fully qualified UnityEngine.Debug.Log, while the rest of the class is expected to use the short Debug name. This makes the file noisy and inconsistent to read. The init and autosave logging should read the same as other logging, with the same messages and the same behaviour at runtime.

Right now init logs "PiperGame::init" and the player name and id through UnityEngine.Debug.Log. The autosave branch in the update path, which fires once autoSaveOnThisScene is set and more than 60000*3 ms have passed since the last autosave, logs the target filename the same way. The messages are fine. Only the qualification is the problem: it is verbose and probably doesn't match how Debug is used elsewhere. I am shortening the three calls to Debug.Log and leaving the message strings untouched, so the console output stays identical. I am not adding a wrapper or a new logging helper, because that would be a bigger change than this cleanup needs.

The edge case is name resolution. The class uses a Stopwatch, which probably comes from System.Diagnostics, and that namespace also has a Debug type. I still need to check the using directives at the top of the file. They must make bare Debug resolve to UnityEngine.Debug, for example through an alias, so the call is not ambiguous. System.Diagnostics.Debug has no Log method, so a wrong resolution should fail to compile rather than quietly misbehave. The test is a clean build, plus checking that the init and autosave messages still reach the Unity console unchanged.